When a copy has passed its expiry date, the framework shows the expiry alert and requests an exit, but start-up still carries on afterwards: shutdown runs and initialization continues. An expired copy should stop right there, exiting with the expired code and going no further.

Right now `handleApplicationExpiry` writes a debug log line, shows the exclamation alert and then calls `Exit(ExitCodes.Expired)`. That exit is not immediate. The comment in `Initialize` even says so: Shutdown runs and Initialize continues. So `handleCommandLine` and the rest of start-up still execute for a copy that has already been told it expired. That defeats the point of checking expiry before the command line is read.

I could have `handleApplicationExpiry` return a flag and make `Initialize` bail out. But that spreads the decision across callers. Asking `Exit` to terminate immediately keeps the behaviour in one place. `Exit` probably takes a second argument for this, which is `true` here. If it doesn't already, the `Exit` signature elsewhere needs that option, and I still need to look at what it skips, such as Shutdown. Since the log line and alert come before the exit, the user still sees the message. I also need to correct the comment so it no longer describes the old continuation. A test should check that an expired configuration ends with `ExitCodes.Expired` and that command-line handling is never reached.